Debris from tank and infantry deaths is kept in one shared pool. Once a tank's debris has been put back, a later infantry death can reuse that tank piece and show the wrong debris. Each kind of unit should always throw its own debris.

Right now InstantiateFlyingDebris calls Take on the single `debris` list and only picks the prefab path from isTank. I'm assuming Take pulls any inactive object from the list before it falls back to loading the path, so the path only matters when the pool is empty. When a tank dies, its piece goes back into the list. An infantry death after that gets the tank piece back. I'll split the pool into tankDebris and infantryDebris and choose the list together with the path. That keeps each list holding one prefab only. Tagging pieces inside one list would also work, but it means changing Take.

In the test battle, debris prefabs currently go through Effect with a 0.2s lifetime. That probably destroys them by itself, which would hide any pooling, so they need to become plain prefabs that stay around. The test should kill a tank, then an infantry unit, and check two things: a DebrisInfantry(Clone) shows up, and no DebrisTank(Clone) is active.